When a battery reply ends right after the instruction byte, or a few bytes later, ProtectStates3 is read past the end of the buffer. That throws, and the whole record is lost to the catch. Short replies should still decode, with ProtectStates3 set to zero when its byte is missing, the same way InstructionStates1 is already handled.

Right now InstructionStates1 is read only when bytes.Count() is at least index + 1, and otherwise it keeps its default of 0x00. The parser then always increments index twice to skip two bytes, and after that it reads bytes[index++] for ProtectStates3 with no check. The comment says this outright: a reply that ends early throws and is caught below. So a frame that carries everything up to the instruction byte but lacks the protect byte fails completely, and I think the catch handling also stops any further decoding.

I'll give ProtectStates3 the same guard that InstructionStates1 has. If bytes.Count() is at least index + 1, take the byte and advance. If not, use (byte)0. The two skip increments stay as they are. Because index can then point past the end, the count check has to be made against the index after skipping, and my guarded read does exactly that. I also need to update the comment to match. The catch still has another job later on: the Max/Min step over zero cells. So it remains in place.

A test should feed a reply that ends right after the instruction byte, and another that ends right after the skipped bytes. In both cases ProtectStates3 should be 0 and the rest of the record should decode. A full-length reply should still return the actual byte.